After a duplicate search runs, the Excel Office Clipboard task pane stays hidden even if the user had it open beforehand. The add-in should put the clipboard pane back the way the user had it. Separately, the search can fail when Excel has no active window, and it should cope with that case instead of breaking.

At the start of the search I turn off ScreenUpdating, set ClipboardWindowVisible to false, and disable EnableEvents. The saved EnableEvents value sits oddly in a variable named screenUpdatingOld. In the cleanup block I restore EnableEvents, AutoExpandListRange, StatusBar and ScreenUpdating, but nothing ever restores ClipboardWindowVisible. So a user who had the clipboard pane open loses it. The fix is to read ClipboardWindowVisible into a local just before hiding it and write that value back in the same cleanup next to EnableEvents. I'm not forcing it to true, because that would open a pane the user never asked for. The local has to be declared before the try so the cleanup can reach it.

In the later method, adxExcelUtils.Application.ActiveWindow can be null, for example when no workbook window is showing. Reading activeWindow.SelectedSheets then throws. I'll guard that read with a null check and leave selectedSheets unset. Whatever uses selectedSheets or activeWindow later in that method still needs a look to be sure it handles null. A test should check that the clipboard pane's visibility before and after a search matches in both the open and closed states, and that the second method runs with no active window.